The custom node drawing in FieldTree tests the selected and focused bits of e.State by comparing against TreeNodeStates.None. That is wordier than the usual flag idiom in the rest of the code. The flag tests should be written the usual way, and node painting should behave exactly as it does now.

In the draw handler, FieldTree fills the node bounds with solidBrush when the node is selected and not being edited. It draws a dotted focus rectangle when the node has focus. Both checks mask e.State and then compare the result with TreeNodeStates.None. TreeNodeStates.None has the value zero, so comparing the masked value against the literal 0 means the same thing. C# lets the constant 0 convert to any enum type, so this compiles without a cast. Other files are having unrelated renames done at the same time, and this is only a small clean-up alongside them.

I'm not using HasFlag. It boxes the value and reads differently from the rest of this method. The logic does not change, including the !e.Node.IsEditing guard and the later focus-rectangle code. So there is nothing new for a test to cover. A quick visual check that selected and focused nodes still paint as before is enough.